Several entity classes declare properties with types that do not match the data loaded into them. The finish-history balances are typed as text, and one as a nullable whole number, although they are money sums. A formatted amount is typed as a number. A file entity's Type is a number although it holds text. A serial/lot row's status, extended status and serial count are text although they are integers. Loading these rows fails or gives wrong values, which blocks the history-close check and the serial/lot picker. Each property should carry the type its data really has.

These entities are plain property bags: each property has a backing field and calls Set on write. Services load them through Query and Single by column name. FinishHistoryDisplayEntity declares TotalCredits, TotalDebits, ARBal, OpenRecInv, APBal, OpenPayInv, ActInventoryBal, SalesDeposits and PurchasePrepayments as string, and InvBal as long?. DepositBalance and PrePayBalance in the same class are already decimal. The query that fills this entity builds every one of those columns as ISNULL of a SUM over decBalance, decAmount or decSumValue, falling back to 0. So each column comes back as a non-null decimal. Mapping a decimal into a string property, or into a long? that cannot hold cents, probably either throws in the mapper or loses the fraction. Either way the check that ledger, receivables, payables and inventory agree before history is closed cannot be trusted.

I am making all ten of those properties plain decimal. They are not nullable, because the ISNULL wrappers ensure a value always arrives. That also keeps them consistent with DepositBalance and PrePayBalance. SeparateDepositAccount and SeparatePrePayAccount stay string, because the query returns them as the literals '1' and '0'. Changing them would break the mapping in the opposite direction.

The serial/lot row near the end of the file has the same fault the other way round. Status, StatusExt and SerialNumberCount are strings. The serial picker describes status as 1 for in stock and 2 for gone out, so status is an integer in the table. A serial count is a count, so it is an integer too. I am making all three int to match Type, which is already int in that class. I could keep them as strings and convert in the service. But every caller would then compare against "1" and parse counts, and the entity would keep lying about its data.

The other two fixes are smaller. FormattedAmount sits beside Amount and Total, which are decimal. By its name it holds display text, so typing it decimal defeats its purpose. It becomes string. On the entity carrying File, FileSize, UserName and Enc, Type is an int. The data placed there is text, probably a file type or extension, though exactly what it holds is unclear to me. It becomes string.

None of this changes any SQL. What does have to change is the code that reads these properties. Any view or view model that formats the finish-history values as strings, or parses them, must now format decimals. Anything comparing serial Status to "1" or "2" must compare to integers. Anything that treated the file Type or FormattedAmount numerically needs a look. The serial picker, the history-close service and the screens bound to these entities are the likely places. I will search the whole solution for each renamed-type property rather than assume where they are used.

A test should run the finish-history query against a seeded company database. It should map the result into FinishHistoryDisplayEntity and assert actual decimal values, including a balance with cents, so that truncation shows. It should also cover an empty table, so the ISNULL zeros arrive as 0m. For the serial row, a seeded tblInvSerialExt entry with status 1 should map to Status equal to the integer 1. A row with a known count should yield that count as an int. A mapping test for the file entity's Type and for FormattedAmount with text values rounds it out.